The aggregated requirements list tracks support posts under a generic counter, separate from how the other module-field types record their parts. Each supplier type's quantities should land in the shared, unit-suffixed fields so the totals add up consistently across all roof systems.

In TRICFboxOstWestAufstaenderung, the step that adds this field's parts to r_bedarfsListe puts its post count into AnzahlStuetzen. Several other module-field types are being moved onto common, piece-suffixed fields: the Modulfeld class puts its anzahlStuetzen into AnzahlAufstaenderungsStuetzen_St, and hooks and fastenings go into AnzahlBefestigungsmittel_St. If this class keeps writing to AnzahlStuetzen, its posts probably drop out of the combined total that the other classes now feed. So I only switch the target to AnzahlAufstaenderungsStuetzen_St and keep the same add-to-existing pattern. The rails, TRICF module count and other counters stay as they are.

I am not adding a second write that also keeps AnzahlStuetzen filled. That would count the posts twice wherever both fields are read. I still need to check whether anything else reads AnzahlStuetzen, because it would then see lower values. A test should build a list with two mixed module fields and check that AnzahlAufstaenderungsStuetzen_St equals the sum of both fields' post counts.